The partner-details assertion in the vehicle statistics test for partner 19001 checks the wrong thing. It calls GetPartnerDetails with the flag set to true and expects "Cool Resellers". It should read the non-reseller view of the partner and expect "Cool Services", so the test matches the fixture data.

Right now PartnerDetailsVehicleStatisticsAndTheVehicleLimit calls TalmelinAdminProcessFacade.GetPartnerDetails(19001, true) and expects PartnerName "Cool Resellers" in the first row. Partner 19001 is the one whose vehicle statistics and vehicle limit the test goes on to check. The boolean probably picks between the reseller and the service-partner lookup. The expected data for 19001 is the service-partner record, "Cool Services", so the call has to pass false and the expected name has to change with it. Changing only the name or only the flag would still compare against the wrong record.

The fix stays inside this one assertion. The later checks stay as they are: a single statistics row, NoOfVehicles of 2, RemainingVehicles of 0. The test should pin down that the non-reseller lookup for 19001 returns "Cool Services". I still need to check the fixture and the facade's flag handling to confirm which record each flag value reads.